The Sizer works out where the grid's columns go but has no matching way to place its rows under the menu. Without that, nothing sets the grid's vertical position, the side ruler and top ruler areas, or where the LED strip sits under the grid. The grid and everything around it need to be placed correctly below the menu whatever its height.

SetMeasurements already lays out the columns: border pixels, cell lefts, thicker box separators every third column and the grid rectangle. The rows need the same treatment, but they start from the menu height, which only the caller knows. So I am adding a vertical twin that takes menuHeight as a parameter. Top sits 42 pixels below the menu, which leaves room for the filter strip and the 18-pixel column ruler above the grid. Each CellBorderTop steps down by CellHeight. At rows 3 and 6 I record HorSeparator1Top and HorSeparator2Top before adding BoxSeparatorWidth, so each separator's position is the cell border before the widening. CellTop is then offset by GridBorderWidth.

From Bottom I derive Height, RectGrid, the left ruler (from x 0 to Left) and the top ruler, and I put LedsTop 2 pixels below the grid. GridSizeChanged in Game reads Sizer.Top, Height and LedsTop, so this has to run before it. I still need to check that Left and Width are already set from the horizontal pass when this runs. A test should pin Top = 42 + menuHeight, the separator offsets and LedsTop = Bottom + 2.